When updating balance plan money for function 2916, the currency rate is looked up in the contract payment plan view. For 2916 the plan is a receipt plan, so the rate is usually missing or wrong and the converted amount is off. The lookup should use the receipt plan view for 2916.

Right now UpdateBalancePlanMoney builds its rate query with SqlUtil.GetSelSql, asking for 货币汇率 from 合同付款安排视图 where 编号 matches the balancePlanID. It does this whatever gnid is passed. When gnid is 2916, balancePlanID refers to a receipt plan. The payment plan view probably has no row with that ID, so rate stays at its default of 1. If an ID happens to collide, the rate comes from the wrong plan. Either way the money update is computed with a bad rate.

The smallest fix is to pick the view by gnid when the SQL string is built: 合同收款安排视图 for 2916, and the payment view otherwise. The parameter binding and the fallback to 1 when no row comes back stay the same. I'll also update the comment above it. Other gnid values that might be receipt-related still need a look. A test should confirm that gnid 2916 reads the rate from the receipt plan view and that other gnids still read from the payment view.